An inventory transfer's header total is built from whatever Amount each line carries, even when that Amount does not match the line's Qty times Rate. The saved total can then disagree with the lines. Each line's amount, and so the total, should always follow from quantity and rate.

The save routine sums item.Amount over the lines to get totalAmount, and the comment says amounts are taken as given and never recomputed. If a caller sends a stale or wrong Amount, the header total is wrong, and so are any line amounts saved beside it. I would rather make Amount derive from Qty and Rate on the line type itself, probably InventoryTransferLineRecord, than compute Sum(Qty * Rate) here. Doing it only here would fix the header but still let stored line amounts disagree with it. With the line deriving its own amount, the sum over Amount here can stay as it is. Only the comment needs to say the total is now the sum of Qty times Rate.

Callers that currently set Amount need a look, and so does any rounding of the product. A test should check that lines of 2 x 5 and 3 x 4 give 22, and that a mismatched Amount from a caller cannot change the total.